In the shop coupon customer list, pulling to refresh or running a search while a page is still loading can show wrong results. The reply from the earlier request still arrives and is appended to the freshly cleared list, so old or unfiltered customers mix with the new ones. Meanwhile the load that the refresh or search triggers is dropped because a load is already running. Only the results for the current search should appear, starting from the first page.

Today `RefreshCommand` and `SearchCommand` call `Cancellation.Cancel()`, set `PageNumber` to 0 and `HasMore` to true, and then probably start a load. `LoadAsync` returns early when `_semaphoreSlim.CurrentCount == 0`, so a load that is already running makes the new one a no-op. The cancel only affects `WaitAsync` on the semaphore. A load that is already past that point goes on to await `_service.GetCouponCustomerAsync(condition, page, 10)`, which takes no token. When it returns, it builds items from the old condition and page number and adds them to the list that was just reset. That explains both symptoms: stale rows appear, and the fresh first page never loads.

Passing a token into the service call would mean changing its signature, and it would still not cover a reply that is already back. So I'll add a plain `_loadVersion` counter. Both commands increment it next to their cancel. `LoadAsync` records it after taking the semaphore, and once the service returns it compares again. If the value has changed, the load returns without touching the list or `PageNumber`. Because the triggering load was dropped, the `finally` block starts `LoadAsync` again, but only after `_semaphoreSlim.Release()`. Otherwise the reload would see a count of zero and bail out. By then `PageNumber` and `HasMore` are reset, so it fetches page 1 with the current condition. If another refresh arrives during that reload, the same check repeats until a load finishes against the latest version.

A test should use a service stub that stays pending. It should start a load, run a search, and then complete the stub. The list must then hold only the results for the new condition, starting from page 1, with no leftover rows from the earlier request.